In the cloud storage page, a failure while listing objects from the S3 bucket escapes as an unhandled exception. This happens during a refresh or when walking a folder's contents. A wrong endpoint, bad credentials or a dropped network can take the page down or leave it half-updated. We want listing failures logged instead. A failed refresh should keep the file list the user already sees. A failed folder walk should degrade gracefully. Setup should report the storage as not initialized when the first listing fails, not claim success.

Right now the setup path builds the AmazonS3Client, awaits Flush(), and then unconditionally sets initialized = true. Flush() calls ListObjects("") with no guard. If that throws, the exception goes to the surrounding catch in setup. Any other caller of Flush(), such as a refresh, gets the exception directly. TraverseChildren(path) has the same exposure: it iterates the result of ListObjects(path.Substring(1)), so a failure stops the whole traversal and propagates to whatever feature needed the subtree.

I want Flush() to return Task<bool>. I'll wrap only the ListObjects call in a try/catch that logs through AppCenter.Log.LogHelper.Info and returns false. The catch must sit before FileList.Clear(), so a failed refresh leaves the old list and display intact rather than emptying them. After a successful rebuild and FlushFileList(), it returns true. Setup then assigns initialized from the result of Flush(), so it reflects whether listing actually worked. I chose a boolean over letting the exception bubble because the callers here are UI-facing and already think in terms of success flags, as setup's return of initialized shows. Other callers of Flush() that only await it still compile. Probably none of them need to inspect the result, but that is worth a look.

For TraverseChildren, on failure I'll log and return the list containing only the directory itself, which is what the method seeds the result with. Callers computing sizes or selections then still operate on the directory path rather than crashing. Tests should pin down three things: a throwing ListObjects leaves FileList unchanged, Flush returns false, and initialization reports false. TraverseChildren under a failure should return exactly a single-element list holding the given path.